The unified inventory window is an empty shell: it lists nothing, selects nothing, and its exit button does nothing. It should show the owned entries of whichever kind it is opened for, such as monsters. Its exit should take the player back to the menu they came from.

Right now InventoryUnifiedGUI is an empty WindowGUI subclass. InventoryBaseGUI is becoming a WindowGUI that does the shared work. Its Init takes the kind and the pick limit, and OpenInventory opens the window and builds the portraits. GetItems yields monsters for InventoryKind.Monster, and Awake wires the exit and confirm buttons. So I derive the unified window from that base rather than rebuilding any of it. Like InventoryAttackTeamGUI, the window has to remember where it was opened from. I keep a MonsterInventoryTransferMenuType set through SetBackMenu, which callers must call before opening it.

In OnExitButton, only MonsterInventoryToLobby falls through to the base exit, which probably closes the window and returns to the window the caller named. For any other back menu the exit does nothing here, and that route still needs a look. If SetBackMenu is never called, backMenu holds the enum's default value, and I need to check which route that is. A test should open the window from the lobby with InventoryKind.Monster and check that monsters are listed. It should also check that exit returns to the lobby, and show what exit does for another back-menu value.